When a level in the second or third world is finished, the number of evil symbols collected is never saved, so the map and menus keep showing zero symbols for those levels. Rescued people are saved, but under the wrong level, shifted by one or two places, so a rescue shows up on a neighbouring level. World-one levels record both correctly. Level completion in worlds two and three should store the best symbol count and the rescue flag on the level that was actually played, the same way world one does.

In ManagerUI's level-end block, the world-two branch runs for buildIndex above 11 and below 22. Inside it, the symbol update is guarded by buildIndex <= 10, which can never be true there, so TempSigB is never written. Even if it ran, it compares against TempSigA[buildIndex - 1], the world-one array, and writes TempSigB[buildIndex - 11]. The rescue flag goes to TempPerB[buildIndex - 11], which puts scene 12 at index 1 instead of 0. The world-three branch has the same problems: the guard is again <= 10 under buildIndex > 22, it compares against TempSigA, and it indexes TempSigC and TempPerC with buildIndex - 21, which is off by two.

The fix is to make each branch self-consistent. World two uses an inner bound of <= 21, and world three one of <= 33. Each compares and writes its own array at the same index: buildIndex - 12 for B and buildIndex - 23 for C, so the first level of each world lands at 0. I keep the "only raise if higher" comparison so replaying a level with fewer symbols doesn't lower the record. That matches what the world-one path appears to do. I could have dropped the redundant inner bound for world two, but keeping an explicit upper limit mirrors the world-three shape and keeps the structure easy to read. Scenes 11 and 22 stay outside both ranges, as they already were. I still need to confirm the length of TempSigC and TempPerC, because buildIndex 33 gives index 10. The arrays must have at least 11 slots, or the upper bound needs to drop.

A test should finish the first world-two level and the first world-three level with a set symbol count and a rescue. It should then reload the slot through a fresh SaveLoad and check that index 0 of the B and C arrays holds those values. It should also check that a later run with fewer symbols doesn't overwrite the higher count.